Three startup forms (menu editor, user favourites, server list) each carry their own copy of the loop that writes added, modified and deleted DataTable rows back to the database. The copies have drifted. The favourites and server-list updates match rows on the current value of the first parameter, not on the original key, so an edited key can update the wrong row or none. Saving should behave the same everywhere, always matching updates and deletes on the key's original value.

Today the menu form walks every row and deletes by the original 菜单ID. It updates by the original 菜单ID too, passed as an extra trailing parameter. The favourites form does the same inserts and deletes, but its UPDATE uses "WHERE ID=@p0" with the current column values. That only works if ID happens to be the first entry in __列 and is never edited. The server list uses a hand-written switch over Select(Added|ModifiedCurrent|Deleted), updates on the current dr["ID"], and accepts each row on its own. One shared method on DataBase, taking the table, the table name, the column list and the key column, removes this drift.

I use the menu form's approach because it is the only one that is right for an edited key: the values for the columns come from the row, and the key's original version goes last as @pN. I build the SET and VALUES placeholder strings once, not once per row. I pick rows through Select with those three states so unchanged rows are skipped. Deleted rows go on to the next row straight after the DELETE, since reading their current values would throw. The table is accepted once, at the end.

Each caller becomes one call. The server list still has to put a new Guid into ID on added rows first, and it passes its five columns, with ID in the SET as well. It used to pass 是主服务器 through ConvertEx.ToBoolean, and now the raw value goes through, so null or non-boolean values there need a look. Tests should cover insert, update after changing the key (the old row is updated), delete, and that RowState is Unchanged afterwards.